The fee and billing print reports, such as the fee receipt, challan, refund receipt and sales bill, are not present in a fresh or upgraded database. Users cannot print those documents until someone adds each report by hand. The reports should be seeded automatically whenever the database is updated.

Right now UpdateDatabaseAfterUpdateSchema fixes the analysis criteria column, creates the default role and creates the data to be analysed, then commits the object space. None of the print reports get seeded, so every installation has to add them manually. There are nine of them: FeeReceipt, Challan, FeeGrpReceipt, ApplicationFee, RegistrationFee, MiscellaneousFee, ActivityReceipt, FeeRefund and SalesBill, each with the _RPrint suffix. I'll loop over their names and call CreateReportV2 for each one, before the existing CommitChanges, so they go in with the same commit as the roles and analyses. A single loop over a name array keeps the list easy to extend and avoids nine near-identical calls.

CreateReportV2 has to be idempotent, because this runs on every update. It should find an existing report by name and update or skip it rather than insert a duplicate. I still need to check that it does this. It also has to locate the layout for each name, probably a bundled resource. That means the layouts for all nine names must exist with exactly matching names. A test should run the updater twice and assert that each of the nine reports exists exactly once.